When a popup opens while another is still shown, the constructor pops the shown one and returns early. The new popup comes up without its title and other settings, and the caller of the popup that was closed never gets a result and waits forever. Opening a popup over another should close the old one cleanly, let its caller continue, and fill the new popup normally.

Today, when App.IsShowPopup is true, the constructor calls PopupNavigation.Instance.PopAsync(true) without awaiting it and then returns. Everything after that, such as setting the title, is skipped, so the new popup appears half set up. The popup being removed also never completes its _tcs, because only its own button, close, background and back handlers call SetResult. Anything awaiting it hangs. I want one shared App helper that closes whatever popup is shown and completes its pending task. Every popup constructor calls it and then carries on with its own setup. Each popup then needs no knowledge of the others' TaskCompletionSource. The other popup classes get the same treatment.

Once the helper can complete a popup's task from outside, a later handler on that same popup may try to set the result a second time. SetResult would throw in that case, so every handler should use TrySetResult instead. Tests should check three things: the first caller's await returns when a second popup opens, the second popup's title is set, and dismissing a popup whose task is already complete does not throw.